The object list code still looks up grid columns by the old ObjectListDisplayItem names (FRONTLAYER, Address, PartName, Input_Trigger, and others), while the list is moving to the ITEM_* naming scheme. Lookups by a name the grid no longer uses miss the column, so features such as the top-layer check stop working. Every lookup should use the current names.

IsComponentOnTopLayer first checks whether dataGridViewX has a column named ObjectListDisplayItem.FRONTLAYER. If it does, it compares that row's cell text with the localized "WNV_OBJECTLIST_LAYER_ENABLE_50" resource string. Once the layer column is named after ITEM_LAYER, the Columns.Contains check fails and the method quietly returns false for every row, so a top-layer component is never reported. The fix is to use ITEM_LAYER in both the Contains check and the cell lookup. The comparison stays against the resource string, because the cell holds localized text and not an enum value.

This has to go in together with the other object-list files: triggers, the entity, group and data-type cells, the device address and tooltips, and the name column. Otherwise some lookups will hit a column that does not exist. I should grep for any leftover old enum names. A test should confirm that a row whose layer cell holds the localized enable text returns true, and that any other text returns false.